When the app starts and the remembered price tag differs from the current type-3 template, the stored current template is overwritten with the template's model key instead of its id. The chosen price tag is then not the template in use after a restart.

Today the startup template step reads currentTp_3 from the cache. If it already matches the chosen model, it returns early. Otherwise it calls CacheData.setItem("currentTp_3", model.extraContent). The existing comment admits that extraContent is a model key and not an id. So every lookup that resolves currentTp_3 as a template row id, such as LocalPrintTemplate.Get, finds nothing or the wrong row. The price tag picked last (priceModelName) is then lost across a restart.

The fix is to switch through LocalPrintTemplate.UsePriceModel(curUse) rather than write the key. That keeps the row lookup in one place and avoids duplicating it here. I need to confirm UsePriceModel stores the row's id and handles a model key with no matching row. The comment should say the cache moves to the chosen model's template row.

A test should choose priceModel_Sys1, set priceModelName to priceModel_Sys2, and run PrintTemplateManager.Init again. It should then check that LocalPrintTemplate.Get(currentTp_3).extraContent is priceModel_Sys2.